The TCI add-in no longer builds against the current PACTware interface library, because the enumeration members it uses have been renamed to the ID_… and STATE_… style. Every node state, object type, menu, use case and message constant needs to use the new names and keep its meaning. Saved node data should contain the stored text of each entry, not its numeric tag, so a project reloads what the user entered. A new node should be registered with the project database only after its changed state is settled. The communication server should be created from its ProgID in a way that works with the COM servers in use.

The project node currently relies on enumeration names such as eOffline, eOnline, eChanged, eNotChanged, eProjectNode, ePLCCommChannel, eUnsupported, eConnected, eDelete and eProperties. The interface library now uses names like ID_OSTATE_NOCONNECTION and ID_PSTATE_PERSISTENTMODIFIED, so none of these compile. The same problem appears in the add-in class, which uses pactwareEnum… members, and in the use-case switch. The fix is mostly a mapping exercise. The risk is choosing a member with the wrong meaning rather than just one that compiles.

For each member I pick the closest meaning. Offline becomes ID_OSTATE_NOCONNECTION and online becomes ID_OSTATE_CONNECTEDONLINE, both in the field initialiser and in the connect and disconnect paths that also pass the value to OnOnlineState. Changed becomes ID_PSTATE_PERSISTENTMODIFIED and not-changed becomes ID_PSTATE_PERSISTENTLOADED, in both the change-state getter and the callback sent after SetChanged. The descriptor type becomes ID_PWPROJECTNODE. The node type becomes ID_DEVICE, which matches what the add-in's device-menu check compares against, although that check still excludes TCI project nodes explicitly. DeviceChangeState maps to ID_DSTATE_UNKNOWN and ProjectNodeState to STATE_ONLINE. In the supported-function switch, the delete and properties cases become ID_REMOVECHILDS and ID_PROPERTY_WINDOW, and both still answer true. Some of these pairings are judgement calls, especially ID_REMOVECHILDS for delete and the use-case pairings in the other file, so I want a second look at them.

The persistence bug is separate. When the node writes its data items, it stores the entry's Tag under "Data"+i. The data item's Tag is an integer, while Text holds the string the entry is meant to carry. Writing Tag therefore loses the content. I switch it to Text, and the sibling writer in the other class needs the same fix. The "DataId"+i numbering stays as it is, so SetData's read loop, which stops at the first missing index, still finds every pair.

In the constructor, AddPersistentObject is currently called before m_Changed is decided. If the database reads the node's change state during registration, it probably sees the default false instead of true for a fresh node. Moving the call after the flag is set means registration sees the final state. The comment that no callbacks are sent still holds, because no observer exists yet.

For the communication server, Type.GetTypeFromProgID followed by Activator.CreateInstance is the current route. I would rather create the object directly from the ProgID with Interaction.CreateObject, take its type afterwards, and cast the same instance to IFdtCommunication. That gives one creation path instead of resolving a type and then creating it separately. An edge case follows from this: the null check on t can hardly fire any more, because a created object always has a type. An unknown ProgID will probably throw from CreateObject instead, and I need to confirm that the existing catch still reports it as message 106 with m_CommServer unchanged. For the XML lookups I use the XML helper's GetFirstElement instead of SelectSingleNode plus a cast, both for the ConnectRequest lookup here and for the MasterSlaveBus lookup elsewhere. I should check that it resolves the x: prefix the same way.

Tests should check the following. A new node reports ID_PSTATE_PERSISTENTMODIFIED and a loaded one reports ID_PSTATE_PERSISTENTLOADED. A successful connect sets and broadcasts ID_OSTATE_CONNECTEDONLINE, while a failed connect leaves the state alone. A save-and-load round trip restores each entry's text, not a number. An invalid ProgID yields message 106 and no server. The descriptor, node type and function queries return the newly mapped values.